The touch-handling branch in JoystickController's update logic sits inside a stray, meaningless extra block and ends with leftover blank lines. This makes the method harder to read and extend. It should be flattened to ordinary structure so maintainers can follow and modify the joystick code easily. Joystick behaviour on touch devices must stay exactly the same.

Inside the `isTouch` branch there is an anonymous brace block that adds nothing. Everything in it reads `Input.touches`, picks the first touch on the left half of the screen (x less than `Screen.width / 2`) as `touchIndex`, and returns early if `touchIndex >= touches.Length`. It then turns the touch into a position relative to the joystick, converting through `Camera.main.ScreenToWorldPoint` when `typeJoystick` is `Camera`, and sets `angleRotate` and `imageFocus`'s rotation. The block declares only `touches` and `positionTouch`. Neither is used after it, before the `OnTouchJoystick` check. So I can drop the braces and de-indent without any name clashing or changing scope. The trailing empty lines inside the block go too.

I am deliberately not fixing any logic while doing this. The comparison, the early return and the angle formula stay exactly as they are, so the change remains a pure restructure. One thing I noticed is that `touchIndex` is not reset when no touch is on the left half. Whether that is intended is something to look at separately, not here. A test, or more realistically a manual check on device, should confirm that left-side touches still rotate `imageFocus` the same way and that `OnTouchJoystick` still fires as before.